The shared data layer renamed several members: the factory DB's singleton accessor, the explore DB's party-slot count, and the field holding an expedition's completion time. The home party status window still uses the old names, so it no longer matches the data API. It needs updating so it builds again and keeps its locked-slot text and countdowns working as before.

On enable, the window reads the castle rank through ShareFactoryDB.instance and fetches the available party slots. Update then loops up to ShareExploreDB.instance.partyCount. Each slot shows "国家ランク{0}で開放" while the rank is below its threshold. For exploring parties it shows a countdown from info.endTime minus ShareTime.CurrentUtcTime, using only the Hours, Minutes and Seconds components. The data classes now expose Instance, MaxPartyCount and compTime, so I'm pointing the window at those. I'm not adding old-name aliases in the data layer, because two names for the same thing would linger. ShareExploreDB's own accessor stays lowercase instance here, since its accessor apparently was not renamed. That still needs a check when building.

The logic itself stays the same. MaxPartyCount is used to index availablePartySlots, so I should confirm that GetAvailablePartySlot returns at least that many entries. I also need to confirm that compTime holds the same moment endTime did. A test should check three things: one row per MaxPartyCount slot, the unlock text for slots above the rank, and an exploring countdown equal to compTime minus the current time, still dropping whole days.